The volunteer report window no longer builds and cannot print. Its load code still reads the icon, application name and version from an old settings object that the other report forms have stopped using. Its page printing also expects per-page and per-volunteer drawing steps that do not exist yet. The form should load with the shared icon and title, and the printed report should list each volunteer's name, phones and e-mail below the page header.

In the load handler, Frm1VolunteerReport still builds its icon from x.myIcon and its title from x.myAppName and x.myAppVersion. The sibling forms (Frm1PCOMemberships, Frm1MedRemindersReport) now read these from My.Resources, so I switch this form to match. I keep formNm.Remove(0, 4), so the title still ends in "VolunteerReport". The print side of the form probably calls a page-one step, a later-page step and a per-row step, using the shared ymin, z, volunteerArray and detail_font. That matches how Frm1ReminderReport and Frm1AnimalReport are structured. I still need to check that these names exist in this class with the types I expect.

For the header steps, I keep it simple and do what the reminder report does: move ymin down by 75 below the common page header on page one and on later pages. I considered a heading row like the med reminders report has, but a plain offset is enough for now. printIt draws "lastName, firstName", then phone, otherPhone and email at fixed offsets of 200, 320 and 440 from the left margin. Long names or e-mails could overlap the next column, and that is worth watching. To test, I would preview the report with enough volunteers to spill onto a second page. I would check that the rows start below the header on both pages, that every field lands in its column, and that the window title and icon are right.